The test helper that builds a temporary database from the 0xa03 defaults reads the defaults stream that the metadata shares with other tests. It rewinds and drains that stream, so tests can interfere with each other. Each test should get an independent copy of the defaults, so results do not depend on test order or on running tests concurrently.

Today create() gets the DefaultDataStream for DbVersion 0xa03, country DEFAULT, from Factory.GetDatabaseVersion. It sets Position to 0 and copies the stream into a temp .sdt file. That stream probably belongs to cached metadata, so every test that calls this, and any other test using the same metadata, moves the same position. The rewind only helps if nothing else reads the stream at the same time, and the helper never disposes it. That's right for a shared object, but it means the state leaks between tests.

The fix is to open a fresh stream straight from the manifest resource in Factory's assembly and dispose it after the copy. I need to check the resource name exactly: Pelbetro.Metadata._00000a03_00000000_00000002.defaults.sdt, which probably encodes the same version and country. If the name is wrong, GetManifestResourceStream returns null and the copy throws, so the test fails loudly rather than silently. Cloning the shared stream would still need the rewind on the shared object, so that doesn't help. A test should check that the database builds the same way whatever order the tests run in.